Converting a Persian (Shamsi) date to Gregorian goes wrong when the machine's culture uses a non-Gregorian calendar, such as Thai. The Gregorian year is then misread. Conversions should give the same correct result whatever the user's regional settings are.

In CHECK_DATETIME, the Persian-to-Gregorian conversion builds a "yyyy-mm-dd" guess from y_Char, m_Char and d_Char. It parses that text with System.Convert.ToDateTime, which uses the current culture. A comment already says the parse depends on culture. Under a culture like th-TH, whose default calendar is Buddhist, the year is probably read in that calendar and not as Gregorian. Ldate then lands far off. The ±12-day search that compares text against SHAMSI_DATE cannot recover from that. I will pass CultureInfo.InvariantCulture to the parse so the year is always taken as Gregorian. That is narrower than building a DateTime from numbers, and it leaves the search logic untouched.

The same problem sits in the form code. Formatting Hdate into t2 with "yyyy/MM/dd" needs the invariant culture too, and so does parsing the rearranged DD-MM-YYYY text from t3. Tests should run the t1 and t3 conversions under th-TH and expect "1999/02/27" and "1399/10/05", the same results as under the default culture.